The issue list and issue type list managers still declare their table export contract and style types against global-namespace definitions. The rest of the web administration, such as the devices and API user managers, uses the shared export interface. These managers should implement that same shared interface, so that the table export treats every list alike and the project builds against a single definition.

Right now IssueStoreDataManager implements global::ITariscopeExportTable, and its GetTableStyle and GetCellStyle return global::ExportStyle. The newer managers, DevicesManager and ApiUsersManager, implement ITariscopeExportTable without qualification. That probably resolves to the QuataRo.Shared.Export definition. A class on the global type is a different type from the exporter's point of view, even if it has the same members. I will qualify both the interface and the style return types as QuataRo.Shared.Export rather than add a using. A using might clash with whatever still lives in the global namespace until that is cleaned up. The Permision using is probably unused here, so I am dropping it.

The bodies stay as they are. The table style comes from Style.Value.GetRegularStyle(). In GetCellStyle, row -1 gets the head style and data rows get the regular style. IssueTypeStoreDataManager needs the identical edit. I still need to check whether other callers or managers reference the global types. A test should confirm that both managers can be used as the shared interface, and that exported header and data cells keep their styles.